The test classes for the start screen, the levels and shooting each carry their own private copies of the same helpers. These press a sequence of keys, read error.txt from the game's files folder, hold a key down, call a private method of the form, set a field on the Player structure and reach the monster list. The copies have already drifted: one presses keys with a loop, another with Array.ForEach. The tests should share one copy of these helpers on the harness that drives the game, so every test uses the same behaviour and new tests do not add another copy.

Right now StartTests has its own shared Press(G, keys...), which loops over the keys, calls G.Key for each one and returns True so a step lambda can end with it. In two tests it also builds the path to error.txt inline with IO.Path.Combine(GameRun.FilesDir, "error.txt"). ShootingTests has its own Press that uses Array.ForEach, plus its own ErrorTxt, CallPrivate, SetPlayer and Monsters and a private Flags constant. LevelTests repeats Hold, SetPlayer, Monsters, Flags and a NewGame step list. Several helpers need reflection flags, and GameRun already has those flags as a private constant.

The real need is to stop copying, and in StartTests that means only two things: Press and the read of error.txt. I am moving these onto GameRun. Press becomes an instance method, because every test already has a GameRun R inside its step lambdas, so R.Press(Keys.Down, Keys.Enter) reads more naturally than Press(R, ...). ErrorTxt becomes a shared function on GameRun, because it depends only on FilesDir and not on any running game. I also considered a shared test-helper module holding the old static signatures. That would mean fewer changes at the call sites, but GameRun is already the harness every test reaches for, and it already holds the reflection flags these helpers need. Keeping them there means the Flags constant lives in one place. I am widening it to Friend so the other test classes no longer need their own copy.

The semantics have to stay the same. The old StartTests Press pressed and released each key in order and returned True. The shared version does the same through Key, so step lambdas that end with Return R.Press(...) still end the step. Some lambdas call R.Press without using its result, as in the options test, and that stays fine. Key itself will be built on a new Hold(key, down) so that LevelTests can hold a key down. For a full press it must still fire OnKeyDown and then OnKeyUp, in that order, the same as it does now.

SetPlayer needs care when it moves. The Player field is a structure, so the boxed copy has to be held as ValueType and written back. If it were held as Object, Visual Basic would copy it again when passing it, and the change would be lost. The LevelTests copy passes Flags to GetField, while the ShootingTests copy does not. The shared version will use plain GetField(Name), which is probably fine only if the Player fields are public; I should check the Player structure before I rely on that. Monsters becomes a read-only property that wraps Item("Q.Monsters"). NewGame takes the extra steps as arguments, so InPlay in ShootingTests can add its LoadLevel and NewLevelInit setup on the end.

In this file nothing beyond the call sites changes: every Press(R, ...) becomes R.Press(...), the private Press is deleted, and both reads of error.txt become GameRun.ErrorTxt(). The Music and TestSound helpers are specific to this class and stay where they are. Direct calls to R.Key in the loops are left alone.

For testing, the existing tests in StartTests, LevelTests and ShootingTests are the check, because this is a pure refactor. The title menu test must still record the same Selexion rows after four Downs and four Ups. The options test must still see the same volumes and test-sound states. The controls test must still rebind and restore ctrls.txt. The error tests must still match "End Execution" at the end of error.txt. If any of these change, the shared helper does not match the one it replaced.